Picking up the same power-up gift again while its bar is still on screen breaks the gift bar display. The bar gets counted as a new entry each time, so its position is recalculated into a fresh slot and the bar count keeps growing, even though only one bar of that type exists. This applies to the shield, nitro, Gx2 and Dx2 bars. Re-collecting a gift whose bar is already showing should keep that bar where it is and just refill it, with no extra slot taken.

Right now each of SetShieldBar, SetNitroBar, SetGx2Bar and SetDx2Bar does the same four things on every call. It activates its bar, writes its type id into barids at index barcnt, calls SetBarPos, and sends SetDefaults with that type id to the "energy" child. Then it increments barcnt. None of this checks whether the bar is already active. A second pickup of the same gift therefore writes a duplicate id into the next barids slot and moves the bar there through SetBarPos. It also bumps barcnt once more. Anything that walks barids up to barcnt will then see the same bar twice, and slots can run out.

The fix is to guard the slot bookkeeping with the bar's own activeSelf. When the bar is inactive, it gets activated, takes slot barcnt, is positioned, and barcnt increments. When it is already active, none of that happens. SetDefaults is still sent every time, so a repeat pickup only refills the energy. The state is already held by the GameObject's active flag, so a separate per-type "shown" array is not needed and cannot drift out of sync with the display. activeSelf is the right check because it reads the bar's own flag, not its parents'. I am moving barcnt++ inside the guard so it only counts new slots.

The code that hides a bar when it runs out probably deactivates it and decrements barcnt or compacts barids. That still needs a look, to confirm a bar that expires and is later re-collected gets a clean slot. SetPlusBar and the other setters still need a look for the same pattern. A test should collect one gift twice and check that barcnt goes up by one, that barids holds that type once, that the bar's position is unchanged, and that its energy is refilled.